Restarting a sound that is still playing, for example when its position is changed mid-play, does not work reliably. The running playback should stop cleanly and the sound should start again from the new position, with no broken or leftover audio from the earlier stream.

Today the class keeps one SoundPlayer in a ReadOnly `output` field. On each start it builds a fresh WAV in memory from `data`, beginning at the offset, rewinds it, assigns it to `output.Stream` and calls `Play`. If the player is still busy with the previous stream, it is handed a second stream while the first is still in use. That probably explains the unreliable restarts. Any exception is swallowed by the empty Catch, so nothing reports the failure.

My fix is to call `Stop` on the current player and then build a new SoundPlayer around the new stream, rather than reusing one instance. For that, `output` can no longer be ReadOnly. Stopping first means the old instance cannot keep sounding once its reference is dropped. Both calls stay inside the existing Try. A test should start a sound, start it again from another position while it plays, and check that only the second playback is heard.